When importing order lines, the price check ignores each detail row's own warehouse and carries over the previous row's "contract price used" state. As a result, a contract or rebate price can be overridden by a discount price type. Each line should be priced independently, against its own warehouse, and a contract/rebate price should stand.

In CheckPrice, GetSamaster is called with READ_ITEM and READ_WAREHOUSE. READ_WAREHOUSE is not set from the current DETAIL row at that point, so with INC_WAREHOUSE and MULTI_WAREHOUSE on, the item master is probably read for a stale or default warehouse. I'll take the WAREHOUSE column of ImportDataSet.Tables["DETAIL"] at iRow, trimmed and upper-cased, only when both flags are set. Single-warehouse setups keep their current value. A missing or empty column would need a look.

The comment says a discount whose price type is one of A, D, C, M, P, Q or T overrides the expected price unless USED_PRICE is "C". Yet nothing in the contract/rebate branch sets it to "C". So I'll set USED_PRICE to "C" when ContractRebatePrice succeeds and reset it to empty before that call, so a prior row can't leak the flag. Tests should cover: a contract price surviving a type-D discount; a non-contract row after a contract row still taking the discount; and a multi-warehouse import reading each row's warehouse.